The type returned by the used-range lookups `ds` and `dt` (and by the worksheet's `UsedRange` property) is named `etf`. That name says nothing about what the type is. It is a sheet plus a cell range and a selection scope, and it is used by the serializer and the HTML exporter. It should get a descriptive name so the code that reads its bounds is easier to follow.

At present, `ds(UsedRangeType)` and `dt(UsedRangeType, CellRange5?)` both build an `etf` from `GetUsedRange` with `SelectionScope.Cell`. They differ in export mode: `ExportMode.Default` for `ds`, `ExportMode.Json` for `dt`. The class holds a sheet, a range and a scope. Its doc comment already explains that it is a sheet's range whose bounds are read by callers. I'm renaming it to `SheetRange` and leaving its behaviour alone. Renaming the class means every use has to change at the same time: the two constructors, the worksheet's `UsedRange` property, `SafeGetUsedRange` and its fallback in the serializer, and the HTML exporter's `printRange` field. I'm not picking `PrintRange`, because the pivot print row span already uses that name.

Nearby cryptic names get the same treatment, since they sit in the same call paths: `pp` becomes `RangeMapOverlay`, `pe` becomes `OverlayValues`, `bxy` becomes `ConditionalBorderLines`, and `gy` becomes `SheetDrawingHolder`. No logic changes, so the check is that the project builds and the existing used-range and export tests give the same bounds as before. Any remaining references to the old names, or reflection that uses them, still need a look.